The mapping from OdbcType to OLE DB type reports the wrong type for two ODBC types. OdbcType.Binary comes back as an array type, not a byte buffer. OdbcType.SmallDateTime comes back as a time-only type, so its date part is lost. Both should map to the correct OLE DB types, so that metadata built from them matches the actual column data.

The switch that maps OdbcType to DBTYPEENUM returns DBTYPE_ARRAY for OdbcType.Binary. DBTYPE_ARRAY is a modifier for safe arrays, not a type for raw byte columns, so a consumer reading that metadata would expect the wrong data layout. DBTYPE_BYTES is the right OLE DB type for binary data. SmallDateTime currently returns DBTYPE_DBTIME. A comment already notes that this conflicts with ToSimpleType, which treats SmallDateTime as CCDateTime. SmallDateTime holds both a date and a time, so DBTYPE_DBTIMESTAMP is the consistent choice, and once the mismatch is fixed the comment goes away.

I keep this to the two case returns. The enum needs no changes, and probably other types like VarBinary and Image should be checked for the same mistake, though I'm not changing them here. A test should assert that Binary maps to DBTYPE_BYTES and SmallDateTime to DBTYPE_DBTIMESTAMP. Ideally it also checks that SmallDateTime's mapping agrees with the date-time classification from ToSimpleType.